The boss fights in Level2 and Level3 need test coverage in a separate test class. Those tests need the same player, position, timing, clone-count and log-line helpers that are private to the level tests today. The helpers should be shared rather than duplicated. The skull boss setup should also be tuned so its behaviour can be tested reliably.

LevelTests has its own private static helpers. Player wraps PlayerController.instance, At reads a named object's position, Put places the player, Wait runs the engine, and Clones counts "(Clone)" transforms. It also has an instance Lines helper that counts log lines by prefix. The boss tests I'm about to write need all of them. Copying them into a second class would let the two copies drift, so I'm moving them into the GameTest base as protected members. Lines stays an instance member because it reads the log field. MusicPlaying is used only by level tests, so it stays in LevelTests.

The base class needs System.Linq for Count. Inside GameTest I'll write the call as UnityEngine.Object.FindObjectsOfType, because GameTest imports System and a bare Object there would be ambiguous. After the move, LevelTests should still compile and pass unchanged. The Object alias in LevelTests is probably still needed elsewhere in that file. For the skull scene, I'm moving the shoot point closer to the skull and slowing the walker enemy. The tests can then pin waypoint stops, aimed spell velocity, and the boss and player health counts.